The mean-power calculation outputs only zeros when power flows in the reverse direction, so every window average is negative. Reverse flow should show its real negative mean power, with the same magnitude as forward flow, because sign shows direction.

The mean-power routine averages the sample products of the two sources over a window of N. It does this once for the first window and then for each later position. It keeps b as the running extreme and updates it only when a > b. The existing comment says that when every window average is zero or negative, b stays 0 and the output is all zeros. Something downstream probably depends on b being non-zero. So a purely negative power record, such as a current reversed against the voltage, gets wiped out rather than plotted below the axis.

I'll make b the largest average by magnitude, comparing and storing Math.Abs(a), in both the first window and the sliding loop. The stored dst1 values keep their sign. I'm not tracking a separate minimum because b has to stay a single non-negative magnitude. Only an all-zero record still gives zeros. Mixed-sign records then scale by whichever direction is larger. A test should show that the forward case still gives 250 and that the inverted current Sine(-10, -60) gives -250 at sample 30.